Pressing Ctrl+S in the instruction maker does nothing useful: the opened model's .io file is not written with its instructions. Users expect the save shortcut to work there as it does elsewhere, so that their instruction work ends up in the file and is not lost.

The test host composes the instruction maker's screen from the step editor, page design, main menu, menu handler and keyboard shortcuts. Nothing in that composition gives the instruction maker its own mode or its own fixed shortcut list, so Ctrl+S probably never maps to file_Save there. I plan to give the maker its own context, in the form of a GameObjectContext with an installer. The installer binds StudioMode.IS, the instruction maker's shipped StaticKeyboardShortcutsScriptableObject, and a KeyboardShortcutsMapService that merges those fixed keys with the user's instruction-maker map. I prefer this to patching the global shortcut map, because the scene keeps its shortcuts scoped to the maker. The test asset has to list the same keys the real asset ships with, including Ctrl+S mapped to file_Save.

The test saves the wagon as an .io once, deletes the file, and then holds LeftControl while it queues a KeyDown for S and runs one frame. It releases the control key in a finally block so other tests are not affected. After that it opens the zip and asserts that it contains model.ins. That pins down two things: the file is recreated, and it carries the instruction.